The controller command list in the core library uses names that do not match what the board firmware calls its commands. Examples are START_V2 and START_V4, LASEROn, WRITE_FLASH against READ_FLASH, and CHANGE_SPEED. The same operation is also spelled differently in different places. This makes it hard to check a packet against the firmware's protocol. The command names should be brought into line with the firmware's own naming. Every send path, over TCP and over USB, should still put the right command byte for its operation into byte 63. The existing log and error texts should stay as they are.

This file is the network transport. Every operation takes the lock on myThisLock and sends one packet of at least 64 bytes. It does this in one of two ways. Either it calls SEND_COMMAND with a Command member, a log name and an error text, or it writes the command into byte 63 of a byte buffer (often a serialized struct padded to 64 bytes with StructByteArray.CopyTo) and passes it to myTCP.SenData. Either way, the Command member is the only thing that tells the board what to do. If the wrong member is picked, nothing stops it until the board misbehaves.

The Command enum is being renamed to follow the firmware's vocabulary. Once that happens, every old member this file uses stops compiling. Some renames are straightforward: WRITE_FLASH and READ_FLASH become FLASH_WRITE and FLASH_READ, LASEROn and LASEROff become LASER_ON and LASER_OFF, and MANUAL_MOVE becomes MOVE_MANUALLY. The two reference moves become MOVE_TO_REF_SWITCH and MOVE_FROM_REF_SWITCH. Others need more care because the new name describes the operation differently. SET_UPDATE_MODE becomes UPDATE, SEND_JOB_END_DATA becomes END_LOAD, STEP_MOVE becomes MOVE_ONE_STEP, READ_DEBUG_JOB_DATA becomes DEBUG_JOB, and READ_BACKLASH_STATUS becomes BACKLASH_STATUS. CHANGE_BUFFER_SIZE becomes CHANGE_BUFFOR_SIZE, and I keep that spelling because it is the enum's name.

I change only the member references. I leave every log name and error text alone, so "SET_UPDATE_MODE", "STOP_POSUW_RECZNY", "READ_FLASH" and the rest still appear in the logs exactly as before. The manual-stop method already carries a comment saying its log text differs from the enum member. With STOP becoming MOVE_MANUALLY_STOP, that comment stays true. I do not rename the methods themselves either. Callers outside this file should not have to change for a naming cleanup.

Two call sites need a closer look. The relay method near line 1164 used SET_RELAY_PWM, and the one near line 1368 used SET_RELAY. After the rename, both write RELAY_ON into byte 63. Before I settle on that, I need to confirm against the enum and the firmware list that the PWM relay operation really has no command of its own. If it does, the first site must point at that member instead. For UPGRADE_MODE, which becomes UPGRADE_KEY, I only swap the name and touch nothing else in that method.

The USB transport has the same set of call sites and gets the same treatment. There, START_V2, START_V4 and START_V5 become START_ST, START_STD and START_ECO, and PIC_RESET becomes PICRESET. The reply structs change alongside: ReadData and the laser data reply get new layouts, and DEBUG_JOB gets its own struct. So the read paths here that take a 64-byte reply after LASER_READ_DATA or DEBUG_JOB probably need a look, to see how they decode those bytes. Any other file that still uses an old member will fail to compile, which makes the rest easy to find.

A test should capture the packet handed to the transport for each operation. It should assert that byte 63 holds the expected enum value, that the payload before it is unchanged, and that the log line still carries the old text. The relay pair deserves its own assertion, so that whatever byte is intended for PWM versus plain relay is pinned down explicitly.